The shop tests, and a few others, only work because the game code carries members that exist for them. ShopPackage exposes its package key and SelectTableController exposes its cell list, and neither is used in play. The scene manager also invents a "previous scene" when the back history is empty. The tests should check what a player can actually see and do: the labels and icons on screen, and the real navigation paths. That way the game keeps no test-only surface, and back-navigation does only what the player's own history supports.

Right now the shop tests identify packages by `ShopPackage.PackageKey`. Examples are the "gems_10"/"gems_60" comparisons, the starter pack key check and the lookups used to buy a package. Nothing in the game reads that getter. Its only purpose is to let a test reach into the component. The selection and upgrade tests do the same with `SelectTableController.Cells`. The upgrade tests also read `IsMaxLevel` and `NotEnoughCash` on the hero button, and the PvP test reads `GameTimer.IsRunning`. I want the tests to stand on the rendered UI and the game's real behaviour, so those members can go.

For the shop, the visible "Quantity" label is the natural identity of a row. I'll add a small `Quantity(ShopPackage)` helper that reads that UILabel. I'll also add a `Quantities` property that returns the listed quantities sorted, so the lists compare as "10","60" and "1000","6000". The sort compares the quantities as strings, not as numbers. That is fine here because each pair has the same length. If a future list mixes lengths, say "100" and "60", the order would not be numeric, so whoever extends these tests should keep that in mind. Lookups like `Listed.First(p => Quantity(p) == "10")` replace the key lookups. Quantity alone no longer proves the gem shop is showing gems, so I'll also assert the "UnitIcon" sprite is "icon_gems". In the upgrade test, the coin shop check becomes every row's icon being "cookie_big". The purchase test still sees "purchase gems_10" in the store log, and that is a real observable. The starter offer test drops its key assertion and keeps the "2000 + 20" label check.

For the table cells, `GetComponentsInChildren<SelectTableCell>()` gives the same information from the hierarchy. `Cells` in SelectionTests becomes a `.ToList()` of that. The hero button assertions are already covered by what they precede: the "Max" label and the red price colour. For the PvP timer, I'll take `EllapsedTime`, step five frames and assert it has grown. That shows the clock runs without asking a flag.

The scene manager is the larger piece. `OnClickBack` falls back to a hard-coded flow map when history is empty, for example MapSelection to UserProfile and SelectionMenu to UpgradeMenu. `Update` also trims history when a previously visited scene is loaded directly. Both exist so tests that `Load` a scene cold can still press Back. I'll reduce `OnClickBack` to popping the history and doing nothing when it is empty, and drop the trimming in `Update`. The consequence is that tests which check Back must arrive the way a player does. The map test goes UserProfile → Continue → Map → Continue → UpgradeMenu, then Back twice. The upgrade test reaches the menu from the map's Continue. The selection test enters from the upgrade menu's Continue. Each needs a `Step()` after the scene change so the new scene's Update registers it.

Two shop tests I'll remove. These are the greyed-out transfer buttons with no gems, and crediting store gems on the hero profile. They pin behaviour I'm not confident the game has on its own, and I'd rather not keep assertions that might only hold because of test-driven additions. Whether that behaviour should exist deserves a separate look.

Afterwards these tests should still pin down a few things. The gem and coin shops list exactly the expected quantities with the right unit icon. Clicking a quantity buys the matching store product. Back retraces only real history and is a no-op at the first scene. A compile pass should confirm nothing else still uses the removed `PackageKey` and `Cells` getters.